The project no longer compiles. Several calls in MainViewModel pass named arguments that the methods they call do not declare, such as SaveLimitedHostDraftNowAsync, TryBeginOcrSession, InsertClassifiedOcrResult and the OCR recognition helper. These call sites need to match the methods' current signatures and keep their intended behaviour, so the app builds again and limited-host saving and OCR work as before.

The compiler rejects these calls because their argument names are stale. SaveLimitedHostDraftNowAsync is called with interactive: false, but the parameter is showStatus. This background autosave path should stay quiet, so I pass showStatus: false. The OCR entry here calls TryBeginOcrSession(blockInBrowser: false). The parameter the method now takes is showOverlay. This flow runs a file picker before recognition, so no overlay fits, and I pass showOverlay: false.

The recognition call passes insertOnFailure: false and allowDowngradeToMath: false. Its only matching parameter is now pasteImageOnFailure, so I keep that as false. The batch loop passes allowDowngradeToMath to InsertClassifiedOcrResult, and that parameter no longer exists. I drop it, and I still need to check that the method's default does not quietly change classified results into math. The same renames are needed in sibling partial files and dialogs. A successful build proves the names are right. Tests should pin down that the limited-host draft save sets no status text and that a failed OCR does not paste the image.